The memory-replay test builds the memory-select popup by hand: it makes the view directly, wires the node prefabs inline and steps the loop. Nothing in that path is how a player reaches the popup, which is by tapping the UFO on the stage-select screen. Other tests, such as a coming test for unlocking interviews, need the same popup. Each would copy this setup or drift from it. The wanted outcome is that tests open the memory popup the way the game does, from stage select, with one shared setup.

Right now the replay test calls StageSelectScreen.Register, sets up the story screen, and then builds MemorySelectContentsView itself with TestScene.Make. It creates StoryNode, InterviewNode and InterviewHeader prefabs, attaches MemorySelectConfirmToStoryButton and the interview views to them, and sets the six node-prefab fields by name. Then it fills the view and steps once. That wiring proves the view can populate itself, but it skips the flow that opens the popup, and none of it can be reused.

I'll move the prefab registration into a shared test helper. That helper registers the popup under its Screen/Popup path, which is probably where the popup manager loads it, and also registers the interview-unlock confirm popup. Its Open then clicks a UfoButton, steps the engine loop, and returns MemorySelectContentsView.Instance. For this to work the stage-select screen fixture has to place a filled UfoController under the screen. The test then calls StageSelectScreen.Open and the helper's Open in place of Register plus the hand build. I'd rather do this than hoist the old inline block into a helper as it stands, because going through the UFO also tests the click path and the real popup loading.

The test still checks that the story scroll content holds 3 replay buttons after marking "1_1", "1_2" and "1_3" complete with GameProgressCount 3. That count is what should stay fixed. If Instance comes back null, the UFO click or the popup registration is wrong. A new interview test can reuse the same helper to unlock an interview with a star piece. The blank spacing prefabs get clearer names in the helper.